Images in converted PDFs can still run off the bottom of the page. When an image is too wide, it gets narrowed to fit the page width and the height check is skipped, so tall images overflow. Also, if conversion fails because the input cannot be opened, the thread culture is left changed for the caller. Both should be fixed.

In the image-fitting code, AspectRatioLocked is set to true, and the image is shrunk to the page width minus the left and right margins whenever it is wider than that. It then returns immediately, so the height is never compared against the page height minus the top and bottom margins. The existing comment says width takes priority on purpose. But a narrowed image can still be taller than the printable area, so that early return is the bug. I'll drop the return and let the height check run after the width fix. Because the ratio is locked, any later height reduction also scales the width down, so it never grows the width back past the page. The comment needs rewording to match.

In Convert, the culture is reset in the finally block, but the catch path for a failed open returns 1 without resetting it. I'll restore initialCultureInfo there before building errmsg. I should probably confirm that initialCultureInfo is already assigned by the time that catch can run. I'll update the summary comment too. Tests should cover an image that is both too wide and too tall and check it fits both dimensions. They should also check that the culture matches the original after a failed open.